The users list in the authentication settings screen breaks when a user name contains '|'. Such a name is cut at its first '|', and the wrong text shows as the response type. Names with '|' should load whole, with the correct response, as they already save. The list should agree with how the authentication proxy matches names. Entries with an empty name or empty response should still be skipped.

Today LoadValues splits each "name|response" entry on every '|' with RemoveEmptyEntries. It keeps entries with at least two parts and takes parts 0 and 1 as name and response. SaveValues formats the name and response with no escaping. So a name like "a|b" with response Valid saves as "a|b|Valid" and loads back as name "a", response "b". The proxy's user lookup is being changed to split at the last '|'. The settings list must do the same, or it would show something different from what authentication matches. Since the response is an enum name, it never holds '|', and the last '|' is the right boundary. I split there with LastIndexOf rather than adding escaping, which would also mean changing the stored format.

Edge cases: a separator at index 0 means an empty name, and a separator at the end means an empty response. Both are skipped by requiring separator > 0 and separator < Length - 1, as RemoveEmptyEntries skipped them before. A missing '|' gives -1 and is also skipped. One difference: a doubled '|' inside a name is now kept as written. Previously RemoveEmptyEntries collapsed it, which could change which parts were taken. The SaveValues comment needs updating to match. A test should round-trip a name containing '|' and check that both empty-part cases and entries without '|' are skipped.